The model maintenance form in the MA presentation layer wraps every entity lookup in a manual cast: analyse models, analyse types, groups, indications, performance indicators, analyse items and variables. Each call to a UIP class's GetInfo is followed by a downcast to the entity type the caller already expects. These casts add noise, hide the real return type, and would only fail at run time if a lookup ever returned the wrong kind of object. The lookups should read as plain, strongly typed calls, with the same behaviour: the same controls filled and the same "已不存在" messages when a record is missing.

Right now the form loads an AnalyseModelEntity by filtering on the trimmed model code. It then resolves the analyse type name for cmbanalysetype, the model group into gentity, and each selected row's underlying record. For an item, that record is an IndicationEntity for a basic indicator, a PerformanceEntity for a performance indicator, or an AnalyseItemEntity. Variables are looked up as VariableEntity. Every one of these goes through `new XxxUIP().GetInfo(filter)` and then an explicit cast such as `(IndicationEntity)`. The code then checks the result for null and either continues, skips the row, or shows a BPMFrm.ShowMessage saying the imported indicator no longer exists.

The casts exist because GetInfo was treated as returning a general base object. The caller had to assert the concrete type. For these lookups to compile without the cast, each UIP's GetInfo has to return its own entity type. The AnalyseItemUIP, IndicationUIP, PerformanceUIP, AnalyseModelUIP, AnalyseTypeUIP, GroupsUIP and VariableUIP signatures probably already do this, or are being made typed in the same effort. I still need to confirm each one before relying on it. If any of them still returns a base type, dropping the cast there breaks the build, so the compiler is the check.

I could keep the casts and only tidy formatting, or switch to `as` casts. Neither helps. An `as` cast would quietly turn a wrong type into null, and the null branches would then report "已不存在" for a record that does exist. That is worse than today. With a typed return, the compiler guarantees the type, and a mismatch becomes a build error instead of an InvalidCastException at run time. Plain assignment is the simplest form and matches what the other forms in this namespace are doing. They also drop the fully qualified `(BPM.DataEntity.MA.AnalyseItemEntity)` and `(DataEntity.IC.PerformanceEntity)` casts. Where it is nearby in those files, they drop redundant `(ColumnView)` and `(DataTable)` casts too.

Behaviour should not change. Casting null was already allowed, so a missing record still arrives as null. Each existing null check still fires: the `continue` for missing analyse items and variables, and the two messages for missing basic and performance indicators. The AnalyseModelEntity path still assigns modelEntity, calls SetControlData, and assigns modelEntity again, and I am not touching that redundancy here. One subtle point is that `entity` is first created with `new AnalyseModelEntity()` and then overwritten. That stays harmless.

Beyond this form, the same pattern shows up in several other forms in the namespace, so I will sweep them consistently rather than leave a mix of cast and uncast calls. Before removing a cast, I will check that the declared variable type matches what GetInfo returns. That matters most for the PerformanceEntity references, since at least one place qualifies it as `DataEntity.IC.PerformanceEntity`. If a namespace conflict exists, the typed return must resolve to the same class the variable declares.

For verification, the main guarantee is that the solution builds with the casts gone, which proves every GetInfo return type lines up. A test should also open an existing model and confirm that the analyse type name, group and selected item and variable rows populate as before. With a deleted indicator or performance record referenced by the model, the same message should appear and the row should be skipped.